The Windows app's pages do not get their view models in one consistent way, and the execution instances list page is one of them. Every page should obtain its view model from the framework's dependency resolver and bind to it when it is created, so that pages work the same way and services reach view models through the container. The map page must still re-center on request and react when the execution instance list changes.

ExecutionInstancesListPage is a partial class with no base type and no constructor in its declaration. Its page type and view model wiring must therefore come from another partial or from whatever builds it today, and I need to check where that is. I want each page to build itself the same way: resolve its view model through Resolver from WelriVio.Framework, assign it to DataContext before InitializeComponent so bindings resolve immediately, then call InitializeComponent. Most pages need nothing more. This page also listens to its view model, so the constructor keeps the resolved instance in _viewModel and subscribes ViewModel_CenterPointOnMap to CenterPointOnMap and ExecutionInstances_CollectionChanged to ExecutionInstances.CollectionChanged. I am declaring Page as the base type explicitly so the code-behind states it and does not rely only on the XAML partial. The WeltadorCommands, Logging and Utility.Win usings probably become unused, and I will drop them if the build agrees.

Whatever did this wiring before has to go, or the handlers would be attached twice and the map would re-center twice. These subscriptions are never detached. If the resolver hands out a shared view model instance, every new page would stay referenced by it, so I need to check the registered lifetime. A test should confirm the page's DataContext is the resolved ExecutionInstancesListPageViewModel, that raising CenterPointOnMap or changing ExecutionInstances reaches the page once, and that the other pages bind their resolved view models the same way.